The COM interop declarations for the SAMDIAX library mark their classes and interfaces with bare numbers: TypeLibType 2 and 4096, ClassInterface 0, InterfaceType 2, each cast to short. A reader cannot tell what these mean without a lookup table, so the doc comments have to decode them. Another file in the namespace is being moved to named values, and this one would then be inconsistent. The attributes should state their meaning by name and the comments should match. COM behaviour must not change: creation, dispatch binding, GUIDs and DispIds all stay the same.

Every coclass wrapper in this file, such as SamBlockSequencerClass and SamConfigurationClass, has TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Every interface, from ISamBlockSequencer to the empty SamConfigurationParameter, has TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The summaries say what the numbers stand for: 2 means creatable, 0 means no class interface, 4096 means dispatchable, and InterfaceType 2 means IDispatch. The meaning is all there, but readers have to cross-reference it by hand. A stray digit would also compile without complaint.

Each of these attribute types has a constructor overload that takes the matching enum. TypeLibTypeFlags.FCanCreate is 2 and FDispatchable is 0x1000, which is 4096. ClassInterfaceType.None is 0 and ComInterfaceType.InterfaceIsIDispatch is 2. So I can swap each cast literal for the named member and the runtime still reads the same Value. The other file in the namespace is getting the same treatment for its creatable classes, using TypeLibType(TypeLibTypeFlags.FCanCreate). It already writes ClassInterface(ClassInterfaceType.None). Using the enum form here keeps the two files consistent.

I could also shorten the fully qualified System.Runtime.InteropServices.XAttribute names to match the other file's short style. I'll leave that alone: it makes the change larger without adding meaning, and it would touch every line. I'll keep the fully qualified attribute names and change only the arguments. The enum names themselves will be written unqualified, so this file needs a using System.Runtime.InteropServices directive in scope. I still need to check that it has one, and add it if it doesn't, or the file won't compile.

The doc comments currently explain the raw numbers, and they will be wrong once the numbers are gone. The summaries for SamBlockSequencerClass, ISamBlockSequencer and SamConfigurationClass spell out "TypeLibType 2", "ClassInterface 0", "InterfaceType 2" and "TypeLibType 4096". I'll reword them to name TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The surrounding guidance stays as it is: the GUID must match the CLSID or IID, DispIds must not change, and member order doesn't matter. Some interfaces, such as ISamFile and ISamParameter, have no summary, so only their attributes change.

The main risk is getting a value wrong during a mechanical replacement. For example, I might give an interface FCanCreate, or a class FDispatchable, or pick InterfaceIsDual instead of InterfaceIsIDispatch. Any of these would quietly change how the runtime binds calls. So I'll check that every class keeps creatable plus None and every interface keeps dispatchable plus IDispatch. I'll also confirm that no GuidAttribute or DispId is touched.

A test should check the values through reflection. For each imported class, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. For each interface, TypeLibTypeAttribute.Value should equal FDispatchable and InterfaceTypeAttribute.Value should equal InterfaceIsIDispatch. The GUID strings should be asserted unchanged. On a machine where the component is registered, creating SamBlockSequencerClass with new and calling a member through ISamBlockSequencer should still work as it did before.